Three gaps in the runner's behaviour. A normal stage has a set length, but the runner never signals when that length is reached, so the track never brings the home and the stage cannot be won. During rocket time, from the portal to the end gate, the runner stays on the ground even though those track pieces hide their floors and carry coins in the air. And a role that dies stays in the pool that a baton revive draws from, so the player can be handed the dead role again. All three should work without breaking endless or other modes.

Right now the "UpdateAction" coroutine moves the runner with MoveForward, CheckTurn and MoveLane, then runs UpdateVertical. The only run-ending signal it sends is Msg_GameOver when HP hits zero. Nothing watches GameAttribute.Distance, which the fight screen keeps, against the stage's length. The only flight is the timed kind, wind and the rocket power-up, which uses flyHeight, windFlyTime and rocketTime, sets m_isFly, and drops back into the Jump clip when it ends. PlayerDie stops input and motion but never changes GameAttribute.gameAttribute.leftRoleId.

For the stage end, I look up the length in Start from a DataStage built on GameAttribute.StageId. Only E_Stage types get a length; every other type gets 0, which turns the check off, so endless and other modes are unaffected. The check must fire exactly once, on the frame the distance crosses the line. So I keep the previous distance and post Msg_StageFinish only when the old value is below the length and the new value is at or above it. I seed that previous value in Start from the current distance, so a runner created partway through a run cannot fire the signal again. I call the check inside the moving branch, after MoveLane, because distance only grows while the runner is moving. Bringing in the home and ending the stage at its back door is the track's job, not the runner's, so the runner only announces the crossing.

Rocket time is bounded by the track, not by a timer. The portal's "portal_02" effect ends by posting Msg_RocketTime, and the gate posts Msg_RocketTimeEnd. The existing rocketTime countdown is the wrong fit, because the flight has to last until the gate however long the pieces are. So I register one callback for both messages in Start and remove it in OnDestroy, so it cannot fire on a destroyed runner after a scene change. Msg_RocketTime sets a flag and starts a flight coroutine. The end message clears the flag and destroys the portal effect. I can't reuse flyHeight either: at 4 the runner would pass over the air coins at 2.5 and miss them. A separate rocketFlyHeight of 2 keeps the trigger collider low enough to collect them. The coroutine eases y toward that height at jumpSpeed instead of snapping to it, and it clears m_isGround and m_verticalSpeed so the normal vertical step does not fight it.

For deaths, PlayerDie removes the dying role through RemoveLeftRoleId(GetRoleId()), but only when more than one role is left. The last role stays so the baton always has someone to switch to.

Edge cases. If the runner dies mid-flight, the flight loop exits on m_isDead, clears m_isFly, and skips the Jump clip so the death animation plays undisturbed. If the distance lands exactly on the length, the signal fires, because the test is inclusive. If the end message somehow arrives before the start message, it only clears an already-false flag and tries to remove an effect that may not exist. I still need to check that DestroyEffect tolerates a missing key.

Tests should check these things. The finish signal is posted once as the distance passes a normal stage's length, and never in other stage types. During rocket time the runner rises to about 2 and collects the air coins, and after the gate it comes back down. leftRoleId shrinks on each death but never drops below one entry, so the revive offer's baton always has a role to use.